The PZ document list ignores the selected warehouse. The @IdMagazynu parameter is set but never used in the filter. The filter text also joins conditions with semicolons and quotes the document type in double quotes, so it is not a valid condition. The list should show only non-cancelled PZ documents for the chosen warehouse.

The method builds a filter by appending conditions with leading semicolons. The string starts with "MagzSysDataAnulowania IS NULL" and ends with the document-type check. It then only collapses ";;" into ";", so the semicolons reach SetFilter as separators and are never turned into AND. The document type is written as \"PZ\", and in SQL double quotes usually name an identifier, not a string value. On top of that, SetUserParameter("@IdMagazynu", ...) runs, but no condition refers to that parameter, so the warehouse choice does nothing.

My fix is to add the MagzSysMagazyn_IdCentrumUzytkownika = @IdMagazynu condition right after the cancellation check. I will switch the literal to 'PZ' and replace every ";" with " AND ". This keeps the existing way each optional condition is appended instead of rewriting the builder. One thing still needs a look: if a branch can ever produce an empty segment, doubled separators now become a doubled AND where ";;" used to collapse. The StartsWith(";") trim becomes dead code, because no semicolon is left after the replace. The PW and RW filters have the same flaw and need the same fix, and other document types probably do too. A test should check the full filter text when only the warehouse is set: "MagzSysDataAnulowania IS NULL AND MagzSysMagazyn_IdCentrumUzytkownika = @IdMagazynu AND MagzSysDokumentRodzaj_Typ = 'PZ'".